The interpolation helpers inside the motion properties have opaque names. In ColorMotionProperty and PaddingMotionProperty, the per-channel and per-side blend function is a local called `M`, which tells a reader nothing about what it does. Anyone reading or maintaining the animation code should be able to see at a glance that each value is a linear interpolation. Behaviour must stay exactly as it is now.

Both OnGetMovement overrides declare a static local function named `M`. In the color property it takes two bytes and a float progress and returns `(byte)(a + p * (b - a))`. It is applied to R, G, B and A after `from` and `to` are patched up when either end is empty. In the padding property it takes two floats and returns the double `a + p * (b - a)` for Left, Top, Right and Bottom. The math is a plain lerp in both places, but the single-letter name hides that. The same kind of cleanup is going on around the axis code, where `lb0` is becoming `logBase`, so this fits a general readability pass.

I'm only renaming the local function to `Lerp` in each method and updating its call sites. I'm not pulling it into a shared helper. The two versions differ in parameter and return types, and only the color version casts to byte, so merging them would mean deciding overloads and truncation semantics. That would be more than a rename should touch. Because the functions are local, nothing outside these methods references them and no other code needs to change. Existing tests on color and padding transitions should pass unchanged. If a test is added, it should pin the midpoint values, for example the byte truncation at progress 0.5 and the fade from an empty color.